The clone-status polling loop can hang or report the wrong result. If the storage API returns a non-passed status, the loop keeps polling. If the operation list holds other clones but not ours, it also keeps polling. A clone reported as "halted" never ends the wait either. The wait should end promptly in each of these cases. A clone missing from the list should count as success, and a failed API call or a halted clone should count as failure.

Right now the loop calls SCCloneListStatus and, on a "passed" response, treats the clone as done only when OpInfoList is completely empty. If other clones are still in the list, our finished clone's absence is not noticed and polling continues. When APIStatus.szStatus is anything other than "passed", nothing sets szCloneStatus and nothing breaks, so the loop just retries. Exit checks exist only for "completed" and "failed". A "halted" state therefore keeps it polling indefinitely, or until whatever outer bound the loop has, which still needs a look.

The fix has three parts. First, I change the empty-list check to ask whether any entry's cloneIdInfo.iCloneOpId matches nCloneId. An empty list still gives success, and a list that lacks our id now does too. Second, I add an else branch on the non-passed response that sets "failed" and breaks. I treat a bad API reply as terminal rather than transient because retrying would just loop on the same error. Third, I add a "halted" branch that maps to "failed", so callers only ever see "success", "completed" or "failed". The polling comment needs updating to list "halted" too.

Tests should cover these cases: a list with only other clone ids yields success, a non-passed APIStatus yields failed, a halted status yields failed, and an in-progress status keeps polling.